When one PO row fails partway through reading its inventory matches, for example an item whose inventory record has a NULL cost, the reader stays open. Every later row on that connection then fails too. A single broken inventory record should be logged and skipped while the remaining rows still import.

In processPOs, each row runs inside a try block. The SqlDataReader is declared inside that block and closed only at the end of the success path. The existing comment already admits the problem: if reading throws, the reader stays open, and later commands on the same connection fail. A NULL column on a matched inventory row probably throws while the ItemsRow is being filled. So a row like C100 would poison B100 after it. I'll declare dbreader as null at the top of each loop iteration and close it in the catch with dbreader?.Close(). The null check matters because a row can fail before ExecuteReader, such as the non-numeric quantity case. Declaring it per iteration means a previous row's reader is never touched again. A finally block would also work. But the success path already closes the reader, so the catch is the only gap. I'll update the comment to match.

The existing bad-rows test should gain an inventory row C100 with NULL in the cost position, placed between the bad quantity row and the good one. The test should still show only the BOLT PO, only the line B100|2, and a log containing the FormatException.